Several index parameters and locals in the effect and item-icon UI code carry the unclear name "valnorix" instead of something that reads as an index. Examples are the combo sound index, the HideMouseUI/removeMouseUI slot argument and the item icon slot. Readers can't tell what these values mean at a glance. Rename them to plain index names so the code reads clearly, with no change in behaviour.

In EffectControl, the combo sound is picked as 78 plus (combon[i] - 1) % 10, and the result goes into a local called comboSoundValnorix before being passed to csound.SeReq. HideMouseUI and removeMouseUI take a slot number named valnorix and use it to index mui and call statusUI.ClearMouseUI. In ItemIconCtrl, setItemNumber's item_valnorix selects the 48 px column, and hideSlot's valnorix indexes ItemIcons. The name says nothing about its role. The code treats each value as an array or cell index, and the nearby comment already talks about "index 2", so idx and item_idx fit.

This is a pure rename of parameters and locals. Public method names and signatures keep their types, so callers of HideMouseUI, removeMouseUI and hideSlot need no changes, since C# callers here pass arguments by position. That is worth confirming by grepping for any named-argument use. Comments that mention the old name, like the UV cell comment, must change too. Other files probably use the same token and need a project-wide search. No test should see any difference. A build that compiles and shows the same combo sounds and icon cells is enough.